The data access layer is moving to Entity Framework 6, where the entity-state enum no longer lives under `System.Data`. This file still refers to `System.Data.EntityState` when it marks new produce-machine records, their lines, the system-generated stock-in bill and its lines, and the inventory upload log rows as added. As a result the project no longer builds against EF6. The file needs to compile against EF6 again while saving exactly the same records as before.

Right now the machine save loop attaches each `PRODUCE_MACHINES` header, its `PRODUCE_MACHINES_LINE` rows, the `STOCK_BILL` and its `STOCK_BILL_LINE` rows to an `SM2Entities` context. It sets every one of them to `System.Data.EntityState.Added` and calls `SaveChanges` once per item. The upload method does the same for `Temp_MatchinesInventoryUploadLog` rows, commits them, and only then runs the follow-up step, as two separate transactions. In EF6 that enum sits in `System.Data.Entity`, so these references fail to resolve. The new DAL classes for stock bills, stock adjustments and sale-out already use it through `using System.Data.Entity;` together with EF6 APIs such as `RemoveRange`.

This file writes the namespace out in full at each use instead of relying on usings. So the smallest edit that matches its style is to change each qualified reference to `System.Data.Entity.EntityState.Added`. Adding a using directive would also work, but it would mix the two styles inside one file for no gain. The meaning of `Added` is the same in both versions, so the behaviour should not change. That includes the per-item `SaveChanges` and the rule that log rows are committed before the stored procedure reads them. The rest of the project probably still needs checking for other `System.Data.EntityState` or `System.Data.Objects` references.

A test should save one machine item and confirm that the header, its lines, the generated stock bill and its lines are all inserted. A second test should upload a batch and confirm the log rows exist before the procedure runs.